The ViewPlugin page (140) sets table-layout properties on FLUX components: a table's row and column counts, and each child's row, column and spans. The component class has nowhere to keep these values, so that page's code cannot build. Components need to accept these settings.

The component class in Tizen.TV.FLUX.Component holds layout-related settings as plain properties, such as EnableRTL and EnableGetHeightByWidth, but it has nothing for table grids. The ViewPlugin page (140) reads and writes a table's row and column count and a child's cell position and span, probably as nested objects it sets member by member. So I am adding two small nested classes, one for the grid (RowCount, ColumnCount) and one for a child's cell (RowIndex, ColumnIndex, RowSpan, ColumnSpan). They are exposed as get-only properties created once, so callers set fields on them without a null check.

Spans default to 1 because a cell covers at least one row and one column. Indices and counts default to 0. I am not changing layout behaviour here. How a table is laid out still depends on its LayoutTypes value, and LAYOUT_TABLE maps to FlexV in the enum change that goes with this one. A test should check the span defaults and that both properties are non-null on a new component.